The mail gift-type enumeration no longer covers every mail kind the game code refers to. Callers name mail types such as poker bottle, sign-in award, refund, rank activity award and pay-loop award, and none of these is defined, so the project will not build. Every mail kind the callers use should exist in the enumeration with a value and a protobuf name, so the code compiles and these mails serialize and deserialize like the existing gift types. Existing members and their values must stay exactly as they are.

The enumeration in the com.bridano.v2.mail namespace ends at enmGiftType_XyMatchRankAward = 9013 and enmGiftType_XyMatchBetAward = 9014. Each member carries a ProtoBuf.ProtoEnum attribute whose Name matches the identifier and whose Value matches the numeric value. The last member has no trailing comma. Callers refer to a set of Mail_-prefixed members, from Mail_PokerBottle through Mail_PayLoopAward, and the enum defines none of them, so every one of those references is a compile error.

I am fixing this in the enum rather than in the callers. One alternative is to rewrite each call site to use an existing enmGiftType_ member or a cast integer. That would either invent a mapping to gift types I cannot justify or scatter magic numbers through the code. Declaring the missing members keeps the callers unchanged and keeps every mail kind visible in one place. Their Mail_ prefix does not match the enmGiftType_ convention, but renaming would mean touching every caller, so I am keeping the names the callers already use.

For the numbers, I continue from the current highest visible value, 9014, and assign 9015 through 9038 in order. Each new member gets a ProtoEnum attribute with the same Name and Value, like its neighbours, so protobuf-net treats it the same way. The last existing member needs a trailing comma. I am also leaving a short comment explaining why these entries exist.

Collisions are the main edge case. I only have the tail of the enum in mind, so I still need to check the members above it to confirm that nothing already uses a value from 9015 to 9038. A duplicate would compile but would make protobuf mapping ambiguous. The numbers are also my choice, following the existing sequence. If the other end of the wire assigns different values to these kinds, a received mail would decode as the wrong kind or as an unknown value. Whether these values match what the sender uses still needs a look. Members whose names differ only in prefix are fine, because protobuf keys on the numeric Value.

The same gap appears in other enums in the project, and I am handling them the same way: append the missing member after the current last one, give it a higher value, and add a matching ProtoEnum attribute. That covers the bag type (PACK), entity type (ENTITYTYPE_CHAR), avatar, weapon draw type, boss copy status, equip type, chat channel, battle type, answer copy status, transport status, shop type and relay result code enums. Some of those deliberately skip numbers. The mail enum gets a contiguous run.

A test should pin down several things. The project must build. Each new member must have its stated numeric value. Each ProtoEnum Name must equal the identifier. No two members may share a value. A message carrying one of the new gift types must round-trip through protobuf-net serialization unchanged. The existing enmGiftType_ members, 9013 and 9014 in particular, must keep their values, so data already stored or sent still decodes the same way.